In the options dialog, pressing Cancel in the dialog for changing a currency rate wrongly overwrites the rate with an empty value and sets its date to today. Cancel should leave the existing rate and date exactly as they were.

Right now, after ChangeCurr.ShowDialog() returns, frmOptions compares the selected entry's Faktor with ChangeCurr.ItemValue. If they differ, it writes ItemValue into Faktor, sets Datum to Today and calls Show_Curr(). When the user cancels, ItemValue comes back empty. An empty value is not equal to the stored rate, so the cancelled edit counts as a change and wipes the rate. The fix is to treat an empty ItemValue as "no change" and to keep the existing comparison for real edits. I prefer this to checking the dialog's DialogResult. The empty-string check relies on a behaviour the dialog already has, and it also covers a confirmed but blank entry.

One edge case follows from this: a user can no longer set the rate to an empty value on purpose, and that seems right. A test should show three things. Cancel keeps both Faktor and Datum unchanged. Confirming an identical value leaves Datum unchanged. Confirming a new value updates both Faktor and Datum.